The generated ForMemoryPack wrapper classes, including the ListClear wrappers for buffs and ints, declare the self-typed serializable interface through the `MemoryPack` namespace. The project wants that interface to be the one at the global root, so these declarations should name the root-level `IMemoryPackable<T>`. The other interfaces these classes implement, the deserialize wrapper and the formatter register, keep their current references. All wrappers should agree on this, so the whole set builds and registers the same way.

Right now each wrapper class, here `Beyond_Gameplay_Actions_ListClearBuffForMemoryPack` and `Beyond_Gameplay_Actions_ListClearIntForMemoryPack`, lists three interfaces. The first is `Beyond.MemoryPack.IMemoryPackDeSerializeWrapper`. The second is `MemoryPack.IMemoryPackable<Self>`. The third is `MemoryPack.IMemoryPackFormatterRegister`. The intent is that the self-typed packable interface comes from the global namespace. With a bare `MemoryPack.` prefix, the compiler resolves the name to the `MemoryPack` namespace interface instead, so the classes do not implement the intended contract.

The fix I plan is to write `global::IMemoryPackable<Self>` in each class declaration and leave the other two interfaces alone. I use `global::` and not a plain `IMemoryPackable<...>` because some of these wrapper files live inside `namespace Beyond` or bring in `using MemoryPack;`. In those files an unqualified name could bind to a different type. The explicit root alias removes that ambiguity.

The base classes stay as they are, including `Beyond_Gameplay_Actions_ListClear_Beyond_Gameplay_Core_BuffPtr_ForMemoryPack` and the int variant. The class bodies stay the same too. I still need to check whether the root-level interface has the same static members the bodies implement, or whether any bodies need adjusting.

The same edit has to go into every sibling wrapper, such as the level data, condition, weapon config and action data wrappers. Otherwise the set is inconsistent. A test should confirm that the project compiles and that each wrapper type is assignable to the global `IMemoryPackable<T>` for its own type. A round-trip serialization through one of the ListClear wrappers would show that formatter registration still works.